The device time-adjustment screen cannot show the device's clock or its time zone today. The response types for the system-time and time-zone-table requests carry no fields, so nothing the device returns can be read. The screen needs the device's current time, its time mode, its NTP server and the list of time zones with their offsets. With those it can display the time and preselect the zone that matches.

Right now `GetTimeResponseData` and `JalnoRoGetTimezoneTableResponseData` are empty classes. Whatever the device sends for the get-time and get-timezone-table calls is therefore dropped when deserialized. The new time-adjust view model needs to read `ISOTime`, `Mode` and `NtpServer` from the time response, and `Name`, `Id` and `Offset` for each zone. The set-time request type, `JalnoRoSetTimeParam`, probably already carries the time fields. I will have the get response derive from it instead of duplicating them, so reading and writing the time share one shape. That needs a look to confirm it holds exactly those fields.

For the zone table I am adding a `TimezoneList` that starts empty, so a reply without the list doesn't lead to a null loop. Each item is a small type with `Id`, `Name` and an `Offset` in minutes. The view model divides the offset by 60 for the hour and matches it against the parsed `DateTimeOffset` offset. A test should check that a sample reply fills the list with its offsets, and that a reply with no list gives an empty, non-null collection.